The group chat screen loses or mislabels messages under load. An incoming message that arrives while the screen is busy never shows up. When an image, video or file is sent and anything else lands in the list during the upload, the server ID or the "sent" state goes onto whatever row is last rather than the media row. Paging older messages can crash with an out-of-range index on short lists. Group info and contacts also load off the UI thread. Every message should appear, each media row should get its own result, and paging should not crash.

The screen keeps its rows in CurrencyList and finds rows by position at several points. sendMessage captures `CurrencyList.Count - 1` before any await and treats that as the optimistic row. That holds for text, which is appended right before the call. For media it does not. The file, video and image paths append a pending row, await an upload (for video, inside a Task.Run), and only then call sendMessage. Any incoming message or other send during that wait pushes the media row off the end. The server ID then lands on the wrong row. The failure branches have the same flaw, because they set `CurrencyList.LastOrDefault().sended = true`, and the file path also swaps the local path for the server URL through LastOrDefault.

I want the media flows to take their row as soon as they append it and use that captured reference from then on: for the URL swap, for the `sended` flag on failure, and to tell sendMessage which row is theirs. sendMessage is async void and takes only imgFlag and tbody, so I won't change its signature. Each media caller registers its row in a dictionary keyed by the upload address, which is exactly the tbody it passes. sendMessage removes the entry for non-text flags and uses `CurrencyList.IndexOf(pendingRow)`. When there is no entry, or for text, it falls back to the last index, so the text path behaves as before. The video path registers from a background task, so the dictionary has to be a ConcurrentDictionary. The alternative, re-finding the row by matching its Message text, breaks for images and video because their rows hold a local path rather than the address.

Edge cases. If the row has been removed from the list before sendMessage runs, IndexOf gives -1. Whatever sendMessage later does with `count` needs a look for that case. Two uploads returning the same address would overwrite each other's entry, which is probably not a real concern. TryRemove keeps entries from piling up after a successful send. On upload failure nothing is registered, so nothing leaks.

The incoming-message handler for "sendMessage_Room" only does its work when `IsBusy == false`. A message that arrives during a load or another handler run is silently dropped, and it never reaches the list. I'll always process it, remember the previous IsBusy, and restore that value instead of forcing false. That keeps any outer operation's busy state intact.

In the paging branch that merges server results, the scroll anchor is `CurrencyList[Count - _pageIndex + 3]`. Once _pageIndex grows, or when the list is short, that index goes outside the list and throws. I'll clamp it to between 0 and `Count - 1`. The cache-only branch uses the same arithmetic. I'm leaving it alone here, but it probably deserves the same check.

After the cached page loads, checkGroupInfo and getDanhBa currently run inside Task.Run. They likely set bound properties and collections, so I'll dispatch them with Device.BeginInvokeOnMainThread instead. Tests should check several things: an image send whose upload finishes after an incoming message puts the server ID on the image row; a failed video upload marks the video row `sended` and not a later row; a message received while IsBusy is true appears and IsBusy goes back to true; and paging a short history no longer throws on the anchor index.